When I erase a drawing item's last stroke with the stroke eraser, the item stays behind as an empty object. The point eraser removes items that become empty. Stroke erasing should do the same, so that no invisible, empty items are left in the model.

In the erase handler, the stroke-hit branch calls EraseHit on NowDataModel and removes e.HitStroke from Strokes. It then returns early, and its own comment says this skips the empty check below. That early return is the whole cause. I drop it so both branches reach the same empty check. I don't copy the removal logic into the stroke branch, because one shared check keeps the two erase modes from drifting apart.

While I'm here, I'm changing CustomInkPresenter_DataContextChanged. It calls ResetHitTester for any DataContext, including null. Once an item is removed, its presenter's context can change to something that isn't a CustomObjectModel, so I move the reset inside the type check.

Tests should cover three cases. Stroke-erasing the only stroke removes the item. Stroke-erasing one of two strokes keeps the item. Clearing the DataContext does not reset the hit tester.